Setting a status bar indicator to EnabledButNotVisible does not hide it today. The label stays on screen exactly as it does with Enabled. An indicator in that state should be hidden but stay enabled, so it keeps updating and can be shown again later without losing state.

In the status bar control, CustomizeLabel handles the EnabledButNotVisible case the same way as Enabled: it sets Visible to true and Enabled to true. The doc comment even describes this as intended, with only Disabled hiding the item. As a result the customization has no visible effect. The fix is to set Visible to false in that branch and keep Enabled true. I am not changing Disabled, and not collapsing EnabledButNotVisible into Disabled, because the point of this state is that the item stays enabled and keeps receiving updates. The summary comment has to be rewritten to match, and values outside the three cases still leave the item unchanged.

The test goes through IStatusBarCustomization on a sensor host and takes the first ToolStripStatusLabel, which I take to be the one driven by ConnectionStateCustomization. I check Available rather than Visible, because Visible reports false whenever the form isn't shown, while Available reflects the flag that was set. The test should first set Enabled and assert the label is available. It should then switch to EnabledButNotVisible and assert the label is unavailable but Enabled is still true.